Across the admin pages, the code-behind is cluttered with needless conversions. It calls ToString() on values that are already strings, such as tree node values and TextBox text, and casts the tree control to WebControl just to add an attribute. This makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the column-selection page, Page_Load casts ColTree to WebControl before adding the onclick attribute that calls tree_oncheck(). ColTree_PopulateNodes calls e.Node.Value.ToString() twice before splitting on commas. Both extras look redundant. The PopulateNodes handler only splits Value as a string, so the ToString() adds nothing. The cast only upcasts, so calling Attributes on ColTree directly should compile and behave the same. I still need to confirm that the FlyTreeView type exposes Attributes itself and that Value is typed as string, which is probably the case. Removing the calls does not change null handling: ToString() on a null would already have thrown.

The same pattern appears in the label SelectColumn page and in several GridView RowUpdating handlers, where TextBox.Text.ToString().Trim() becomes Text.Trim(). I will tidy those too and leave the validation, parsing and cell indexes as they are. No behaviour changes, so a test only needs to pin down that node population still splits "id,name" correctly and the onclick attribute is still rendered.